On Mono, clearing a bound field whose column is not text, such as a numeric column, does not store null in the row. The binding either rejects the empty text or keeps the old value. An empty field should store null in the data source on every runtime.

Each field gets a Binding with formatting enabled and DataSourceUpdateMode.OnValidation. NullValue is set to the column's null display text and DataSourceNullValue to DBNull.Value. On .NET, parsing text equal to NullValue gives back DataSourceNullValue. Mono's binding apparently does not do this, so an empty string goes to normal type conversion for a numeric column. That conversion fails. The Validating handler then probably keeps focus in the field because the text does not convert to the column.

I will handle the Parse event and map an empty string to DBNull.Value myself, but only when column.DataType is not string. That way text columns keep storing empty strings as they do now. I check string.Empty rather than nullValue, because the case I care about is a blank field. This is probably harmless on .NET, where the conversion already happens. It needs a look whether the Validating check still treats empty text as invalid before Parse runs.

A test should clear a numeric field, validate it, and assert that the row holds DBNull and focus is released. It should also clear a string field and check that it stays an empty string.